Some local variable names in the registry-handling code are vague or misleading. The index into KeyPath is just called "split", and a key opened under HKCU elsewhere is named as if it were HKLM. The names should say what the values are, with no change in behaviour.

In ActivityLogService the code takes the position of the first backslash in action.KeyPath, slices the hive before it and upper-cases it, then takes the subPath after it. The variable holding that position is called split. That reads like the result of a split rather than an index, and it does not say which separator it refers to. I'll rename it firstSep, which matches what IndexOf returns: the first separator only. I'll keep the slicing exactly as it is. The comment above already describes the missing-backslash case, and this is a naming pass, not a behaviour change.

In PatchPreferenceService, the key opened from Registry.CurrentUser is named hklmUserKey, which is wrong. I'll rename it hkcuKey, including inside the value-copy loop, and leave the DWORD copying as it is. A test should confirm the behaviour is unchanged, for example that "hklm\SOFTWARE\X" still gives hive HKLM and subPath SOFTWARE\X.